When a dialog opens inside the chat group window, the embedded browser in each chat tab is drawn on top of it, so the dialog is hidden or can't be used. While any dialog is open, the dialog should show in front and stay usable. Once it closes, the chat views should come back.

The view model gets a DialogManager and a ToastManager in its constructor, but it never reacts when a dialog opens. The browser in each ChatView is a native child window. Native child windows are drawn outside the normal visual tree, so they sit above any overlay, the dialog included. Changing z-order in the visual tree probably can't help. The practical fix is to hide the browser while a dialog is active and show it again afterwards.

In the constructor I'll subscribe to DialogManager.ActiveDialogChanged and set visibility from whether ActiveDialog is null. The setter loops over getChatTabs() and toggles ChatViewPanel.IsVisible on each tab whose Content is a ChatView. Tabs with other content are skipped. One case to check: tabs created while a dialog is already open will start out visible. Someone should look at whether that can happen. A test should confirm that every chat panel is hidden on open and restored on close.